The quote page's attachment-info block (附加信息) still checks control-state values by older names that the state enum probably no longer offers, so the page likely fails to build. It should use the current state names and keep loading attachment info the same way for add, update and view.

Today the block inside the try picks a load mode from ControlState. In add state it calls LoadFJXX with "A", in update state with "C", and in view state with "E". In every case it then calls setFJXXControlState so the attachment fields stay editable. The conditions use csAdd, csUpdate and csView. Other files in this project still compare against csAdd, csCopy, csEdit, csView and csApprove as well, so the cs-prefixed names are not confined to this file.

I am only changing the names and leaving the logic alone. Add replaces csAdd, Edit replaces csUpdate, and Browse replaces csView. The "A", "C" and "E" codes, ReadOnlyStr and the setFJXXControlState calls stay exactly as they are. Because Browse may also cover states that were separate before, I want to check whether any other state now falls into one of these branches. A test should load the page in add, edit and browse states and confirm that LoadFJXX gets "A", "C" and "E" respectively. Remaining uses of the old names elsewhere still need a look.